When the test harness assembles the player prefab, the audio manager's mixer and mixer-group fields stay empty. Anything that routes sound through them then finds nothing. The prefab should carry a mixer asset and named groups, as the real scene wiring does.

The prefab builder creates each part's child objects and adds the named component types to them. It then wires the account's helpers beside the account. Nothing fills fields of type AudioMixer or AudioMixerGroup, so the audio manager probably ends up with null references where the scene would have assigned a mixer and its groups. I want one mixer named "Mixer" shared by every component. Each group should be named after its field: the first letter uppercased and "Group" removed, so masterGroup becomes "Master". Each group should point back to that mixer.

I'll walk every component under the prefab, inactive ones included. I'll use the existing SerializedFields helper rather than hard-coding the audio manager's type, so any component holding such fields gets wired. This means unrelated fields of those types would also be filled, which seems acceptable. A test should check that a group is named after its field and that its audioMixer is the shared mixer.